CadBlocco no longer builds against the updated shared libraries. The block-options enum member it uses has been renamed, the resource lookup for its display name should no longer be used, and adding elements through the ICadBlocco interface is not wired up. The class should compile again and keep its current behaviour.

The parameterless constructor delegates with Color.Black, Allineamento.Centrato and BlcOpzioni.Nessuna. In the shared code, enum members are being renamed to a consistent form, for example UnitaTempo.Anni becoming Anno. BlcOpzioni's "no options" value is now Nessuno, so I switch to that and the meaning stays the same. The display name property reads "CadBlocco_Nome" through Win.Risorse.GetString with "Blocco" as the fallback. I am dropping that dependency, probably because that resource path is going away here, and returning "Blocco" directly. That is the same value the fallback already gave. The comment above it still mentions resources and probably needs a look.

AggiungiElemento has to satisfy ICadBlocco. In VB that takes an explicit Implements clause, so I add one to the existing method rather than writing a separate wrapper. This keeps one code path that simply calls m_el.Aggiungi(ele) and leaves the element's style and colour untouched. A test should check that a default block is black, centred and has no options. It should also check that the name is "Blocco", and that calling AggiungiElemento through an ICadBlocco reference adds the element unchanged.